Converting a C# nullable value type such as `int?` now yields its Java wrapper (`Integer`), but `.Value` on such a variable still has to come out as `y.intValue()`. Finding the unboxing method from a wrapper name like "Integer" returns nothing, so those reads are not converted.

`_g2847` trims the type name and strips a trailing '?'. It maps the result through `_g4474._g4477` and looks that up in `UnboxingMethods`, falling back to the trimmed raw name. That works for "int" or "int?", which reduce to a primitive key. Nullable value types are now modelled as `Nullable<T>` and typed in Java as the wrapper, so the name reaching this method can be "Integer". No lookup then matches and the result is "", so `y.Value` never becomes `y.intValue()`.

I'll first turn a wrapper name back into its primitive by searching `Wrappers` for an entry whose value equals the name, and only when none matches use the existing mapping as before. This reuses the table that already pairs primitives with wrappers, rather than copying wrapper keys into `UnboxingMethods`. If several primitives share a wrapper, `FirstOrDefault` picks one, which is probably fine because they would unbox the same way. A test should pin `int? F(int? a)` becoming `Integer F(Integer a)` and `y.HasValue ? y.Value : 0` becoming `y != null ? y.intValue() : 0`.